The model classes in ErpWeb.Services.Models reach the shared Utils data-access helpers under many different names for the same jobs. Reads go through Read in one file, Query, ER or GetReaderAsync in others, and updates through Update or U. The Utils class is moving to one consolidated set of helper names, and every model's CRUD code has to follow. The public event permit processing action and exception methods in this file still call the old reader, insert and update names. They need to use the consolidated helpers so the project builds, and nothing they return should change.

This file holds the CRUD helpers for PublicEventPermitProcessingAction and PublicEventPermitProcessingException. Each read method builds a SQL string, either from the model's ALL(search, page, pageSize) builder or as a literal SELECT filtered by foreign keys. It passes that string to Utils.Read and maps the returned reader through DTO. The exception insert uses Utils.Insert with the table name, the field list, the log values, the log fields and the value list. The update uses Utils.Update with the table name, the SET fragment and the trimmed where or log text. The delete sends a DELETE statement through Utils.Read and returns the count of DTO items.

The Utils class is being consolidated so that each kind of operation has one entry point. The sibling model files show the mapping. Query, ER, GetReaderAsync and Read all become V for reader-returning calls. Update becomes K. Delete becomes M. The insert helper here becomes I. The names are short and their meaning is unclear from the names alone. I am following the convention the rest of the project is adopting rather than inventing my own, because the old names will probably stop resolving once Utils is trimmed. Keeping local aliases or a wrapper in this file would add a second naming scheme, and removing that scheme is the whole point. So this is a mechanical rename of call sites, with the SQL text and argument lists left exactly as they are.

The one spot that needs thought is PublicEventPermitProcessingExceptionDelete. It currently sends its DELETE through the reader helper, not a dedicated delete helper. Other files map Delete to M, and M returns an int directly. I could switch this method to M, but that would change what the method calls and possibly what it returns. That is a change in behavior, and it does not belong in a rename pass. I keep it on the reader path, now V, so the method behaves as it did. Whether it should later move to M is a separate question.

The other files also rename some of their own public methods, such as ALL to ServiceProviderBilling and AllAsync to BiometricFinger. The methods here already carry entity-specific names like PublicEventPermitProcessingActionAll, so I leave their signatures alone. Callers of this file need no changes.

I also need to confirm that the argument shapes line up. I must take the same five strings that Insert took, in the same order. K must take the same three arguments as Update. The Substring offsets and the ", NULL" replacements feeding them stay untouched. Some signatures in the other files are truncated, so I still need to look at the new Utils definitions to check that V returns the same reader type that DTO.PublicEventPermitProcessingAction and DTO.PublicEventPermitProcessingException accept. If V returned a different type, the DTO overloads would need to follow.

For testing, the first check is that the project builds with no remaining references to Read, Insert or Update from this file. Beyond that, a test should pin these behaviors:
- PublicEventPermitProcessingActionByFLNo and the paginated variants return the same rows as before for a known permit key.
- The "Invalid query call" guards still throw before any query runs when u is not numeric or z is neither numeric nor "all".
- An exception insert followed by an update produces the same DTO lists as before.
- The delete still returns the item count it returned previously.